Several local variables in the tactics screen class have throwaway names that tell a reader nothing: `temp` for each team-member object being destroyed, `nCount1`/`nCount2` for the per-kind player tallies, `temptacticsPlayer` for a tactics lookup result, and `_popuptmp` for the extension popup entries. They also break the class's usual prefix convention (`p`, `st`, `n`, `go`, `com`). Please rename these locals so they say what they hold and follow that convention. Behaviour must stay exactly the same. The screen builds team lists, shows player counts, and builds the extend-team and restore-all popups, so any slip here would be visible to players.

The class mostly uses Hungarian-style prefixes. Fields use `m_lst…` and `m_p…`, locals use `pPlayerInfo` and `pMainData`, and UI components use `com…`. A handful of locals ignore this. The loop that destroys team-member GameObjects calls each one `temp`. `UpdateUI_TeamMembersTopLeft_Value` counts players of `ePlayerKind_1` and `ePlayerKind_2` into `nCount1` and `nCount2`. The auto-list code reads a `T_stTacticsPlayer` into `temptacticsPlayer` through `TryGetValue`. The extension popup setup reuses one `ExtentionPopupType` variable called `_popuptmp` for two entries. None of these names say what the value is.

I'll give each one a name tied to its content and its type prefix. The GameObject becomes `goMember`. The counters become `nCountKind_1` and `nCountKind_2`, matching the enum values they count. The tactics lookup result becomes `stTacticsPlayer`. The popup variable becomes `stPopupInfo`. I could split the popup variable into two separate locals, one per entry, but that changes the shape of the code beyond a rename. The current pattern assigns, adds to `popuptype`, sets the variable to null, then reassigns. It works as is, so I'll keep that sequence and only change the identifier. I'm also leaving `popuptype` and `listableAutoList` alone to keep this change narrow, even though they don't follow the convention either.

The main risk in a rename is missing an occurrence or hitting a name collision. In `UpdateUI_TeamMembersTopLeft_Value` the counters are used in four places after the increments. They feed `comTopBtnValue1.text`, `comTopBtnValue2.text`, and both branches of `comPlayerCount.text`: the World Nations Cup "{0}/50" form and the form using `m_nPlayerMaxCount`. Every one of those must use the new names, and the sum must still add both counters. In the popup block, the clamp `if (0 >= ... m_lMoneyValue)` sets the value to 0. It has to keep referring to the same object that was just filled in, before that object is added to the list. The `out` argument in `TryGetValue` and the later read of `m_eLocation` must use the same new name. Before committing to `goMember`, `stTacticsPlayer` and `stPopupInfo`, I need to check that no field or other local in the enclosing methods already uses those names. In C# a local can shadow a field without any error, and that could quietly change which value a later line reads.

Nothing outside these methods should need to change. All of these are method-local variables, so no callers, serialized fields or Unity inspector bindings depend on them. A compile is the first check, because any missed reference becomes an unknown identifier.

For verification, I want to check the behaviour these lines drive. Opening the team screen with a known mix of the two player kinds should show the same per-kind values on the two top buttons. The total should read "N/50" when `m_flagWorldNationsCup` is set, and "N/max" otherwise. Rebuilding the team list should still destroy every previous member object and leave `m_lstTeamMember` empty. Auto-list setup should still copy the stored location onto players found in `m_dicPlayerTactics` and fall into the else branch for the rest. The popup list should still hold two entries in the same order. The first is EXTEND_TEAM at (108, -74, -10), with its cost clamped to 0 when non-positive. The second is RESTOREALL_TEAM at (351, -74, -10).